Three tests in the app panel test class each open the objet picker the same way, with seven identical lines. The steps are: build the panel view model for the objet, push it in a modal page, wait for its current view model, tap 스토리 등록, choose 오브제 in the kind popup, and wait for the picker modal. Any change to that flow has to be made in three places, and the tests are harder to read because the setup hides what each one actually checks. The tests should share a single description of how the picker is reached, with no change in behaviour.

Right now three tests in this class repeat the same seven-line block to reach the objet picker: AnObjetTappedInThePanelsObjetPicker_ShowsItsCheckMark, the one that adds an objet and then checks whether it is listed or refreshing, and the one that sets up a friend row and a link row. The block creates an ObroLixManagerViewPanelViewModel for the objet and wraps an ObroLixManagerViewPanel in a ContentPage. It pushes that page modally on the shell and waits until vm.CurrentObroLixViewModel is set. Then it taps "RegisterSelviMex" and, in the ObroLixKindSelectorPopup, taps "SelectObroLix". Last, it waits until the top of the modal stack is an ObroLixItemSelector. The only values that vary between the three copies are the shell and the objet. The copies are textually identical, and nothing in them depends on the test's own setup.

The problem is maintenance and readability. If the automation ids, the popup, or the loading signal change, all three copies must be edited the same way, and a missed copy shows up as a confusing timeout. The copies also push the interesting part of each test, what it asserts about the picker, further down the method.

I'll add a private static async helper next to the other test helpers. It takes the Shell and the objet ObroLixDataEntity and returns the ObroLixItemSelector, with a short doc comment naming the flow. It has to be async and return Task<ObroLixItemSelector> because most steps await. The existing Tap, Popup and Until helpers are already static members this code calls, so the new helper can use them directly. Each test then shrinks to `var picker = await ObjetPicker(shell, objet);`.

I considered also returning the panel's view model or the page, but no caller uses vm or page after getting the picker. Returning only the picker keeps the signature honest. I also considered making the helper take a callback and run inside WithObjet, but the tests differ in what they save before opening the picker. In the first and third tests that setup runs before the picker opens, so a plain "open the picker" helper called at the right point fits all three tests without bending their structure.

On ordering, the helper must run exactly where the block ran. In the first test, `other` is saved before the picker opens. In the third, friendRow and linkRow are saved first. That matters because the picker's list loads when it opens, so the call sites stay after those saves. The returned picker is the same object the inline block produced, and each test reads BindingContext and the visual tree from it as before. The page and view model are no longer local variables in the tests, but nothing referenced them later.

No production code changes, and no other file needs touching. The check here is that the three tests still pass unchanged in what they assert. The check-mark test should still find the card's mark, the add test should still observe Listed and Refreshing as before, and the friend/link test should still find both guids. If any test now times out in Until, the helper diverged from the inline sequence.